A chain can't be offset in 2D with the color and level of the new geometry chosen by the caller. Today the only way in is the short form of OffsetChain2D, which is meant to use the current main color and level. Even that form leans on a fuller form that doesn't exist yet. Chains also can't be made from the host's chain records, so listing or picking chains gives callers nothing to work with.

Callers need to get Chain objects back from the host with their area, flatness, depth, perimeter, view, spline flag, first entity and direction. They also need to offset a chain of lines and arcs to either side, at a given color and level, and get the new chain back, or null if the chain can't be offset.

Right now Chain only holds the raw CHAIN* in Data. The short OffsetChain2D passes Module1.main_color and Module1.main_level to a full overload that takes color and level, but that overload isn't there. Nothing turns a CHAIN* into a Chain either. So the chain-listing routines I'm writing in the manager, such as ChainAll, ChainAllSelected and GetMultipleChains, have no way to hand back objects. Those probably go through a helper like MakeChainArray, which will need a constructor to call.

I'll add an internal constructor that takes a CHAIN*. It keeps the pointer and copies area, flat, depth, perimeter, view, splines and first_ent into fields, turning the two nonzero-means-true fields into bools. It also stores the direction it reads at that moment as SavedDirection. Direction lives in the host record as a signed value, so an internal GetDirection reads it fresh each time. Positive means CounterClockwise, negative means Clockwise, and zero means Undefined, which fits the enum's note that Undefined is for chains that enclose no area. I'm keeping that read live instead of cached because direction is the one value that changes after creation. The Direction setter, which ChainAll uses to turn each chain, probably compares the wanted direction with the saved or current one. Setting the same direction twice must then be harmless, and that still needs checking.

The full OffsetChain2D overload casts Side and CornerRoll to short and calls Module1.offset_chain with the remaining arguments and an out pointer. It wraps the result only when the call returns true, and returns null otherwise, so a failed offset never wraps a null record. A test should pin down the following on a 4 by 2 rectangle, offset left by 1 at color 3 and level 9 after it is turned clockwise:
- With no rolled corners, the area is 24.
- With all corners rolled, the area is 20 plus pi.
- The new chain keeps the clockwise direction.
- The cached values from ChainAll match the part's geometry.